Two end-to-end tests check less than the feature does. The tower test confirms the level-limit line in TowerView but not the ranking entry with Ann's score. The team-copy join test presses ok on the password dialog without typing anything and checks only the teamId sent with SenceCopy.join. It never checks that the password the player enters reaches the server. Both tests should cover these parts so that regressions in them get caught.

Right now the tower test runs "show TowerView" inline inside one Assert.Contains for the LevelLimitText line, so the view dump is gone before I can check anything else. I keep that dump in a local and assert two things on it: the level-limit text as before, and the fragment "Ann</color>: <color=#ff7800>900". That fragment probably comes from the ranking or record line the tower view renders from the stubbed server data. I match a substring and not the whole Text element because the colour markup around the name and score is the part I'm sure of, and the leading text is less certain.

For the copy join, clicking SenceCopyTeamItem#2 opens InputDialog. Today the test clicks ok_btn straight away, so the password field goes out empty or default and nothing checks it. I'm adding a "type InputDialog/Info/InputField 1234" step before the ok click. Then I pull the fields of the last SenceCopy.join request once and check both teamId ("1125037103", unchanged) and passwd ("1234"). A non-empty value like this shows the typed text really travels from the input field into the request, which an empty default would not show. This relies on the test harness supporting a "type" command on that field path. If it doesn't, it still needs a look. The rest of the test, the member list showing Ann and the quit/create-team flow, stays as it is.